The creature builders call their helper for attaching sprite sub-objects `Prop`. That name is misleading, because these objects are pieces of the creature itself: eyes, wings, heads, necks, horns, clock parts. They are not scenery props. The helper should carry a name that says "body part", and every builder should use it the same way, so that readers of the factory code are not misled.

Right now the chick minion builder makes each eye under an `EyeSocket` object through `Prop` and adds `ChickMinionEye` to it. It also creates the left and right wings through `Prop` at ±0.6 and passes their `SpriteRenderer`s into the `Minion` setup. The helper only creates a named child at an offset that carries a sprite renderer. The trouble is that "prop" suggests level decoration. That is wrong here, and it becomes confusing beside `Body`, `Root` and `Build.Obj` in the same builders. Renaming it to `Part` reads correctly at every call site.

The rename has to be consistent across every factory: alien vine, ostrich, pterodactyl, puppet, balloon, rubber chicken, flappy horn, cuckoo clock, and this chick file. The cuckoo clock case is inside a `BuildPrefab` lambda with a null parent, so it needs renaming too. The helper's definition, probably in the shared base class, changes with them, and I will search for any leftover `Prop(` callers. Arguments and behaviour stay the same, so the only check needed is that the project compiles and that the creatures still build with the same child names and offsets.